The client protocol serializer does not build. Its `ClientGeneratedProtoSerializer` is split across many source files, but some pieces are declared in `FallGuys.GeneratedProtocol`, one in `FallGuys.Common`, and others at the top level. The compiler therefore treats them as separate classes, and the `Write`/`Read` overloads cannot find each other. Those same files also use a wire-type name that the ProtoBuf library we reference does not recognise. I want all the pieces to form one serializer class that compiles, while the bytes on the wire stay exactly as they are today.

`ClientGeneratedProtoSerializer` is a sealed partial class deriving from `TypeModel`, spread over many files. Each file holds static `Write` and `Read` overloads for a group of DTOs, such as `DiscountBundleDto` and `RewardWithCostDto` here, and the store, metrics, cosmetics, trophies and receipts types elsewhere. These overloads call one another freely. For example, the `RewardWithCostDto` writer calls `Write(tmpItem206, writer)` inside a sub-item for the nested reward. That only resolves if every fragment is the same class.

Today they are not. This file and several others wrap the class in `namespace FallGuys.GeneratedProtocol`, one wraps it in `FallGuys.Common`, and the matchmaking and receipt fragments already sit at the top level. A partial declaration in a different namespace is a different type. So the pieces split into at least three unrelated classes, and any cross-file overload call fails to resolve.

To unify them I have two choices: wrap everything in one named namespace, or unwrap everything to the top level. Some fragments are already top-level, so unwrapping the namespaced ones is the smaller, uniform edit. I only drop the `namespace` line, its opening brace and its closing brace. I leave the indentation alone so each file's body stays readable against what is there now. Moving the class to the global namespace can break anything that refers to it by a qualified name such as `FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer`, so I still need to check for such references. I also need to confirm there is no other top-level type with the same name that would now collide.

The second problem is the wire-type enum member. Every varint field header is written with `WireType.Varint`. The ProtoBuf version we build against probably names that member `WireType.Variant` instead, which would explain the compile errors on each of these lines. The fix is to use the name the library exposes. An alias cannot rename an enum member, and wrapping `WriteFieldHeader` would touch far more code than a straight rename. This has to happen in every fragment, including the ones not open right now. The affected call sites include the int32 writes for `Discount`, `CostWithoutDiscount` and `Cost`, the bool `AlreadyOwned`, enum bodies written as int, and the uint64 Steam ids. On these lines I change only the enum member name. The field numbers, the `WriteInt32`/`WriteBoolean` calls and the subtype checks stay the same.

The encoded bytes should be unchanged. The intent is still wire type 0, so a bool in field 3 should still produce tag 0x18, as the comment in the cosmetics fragment says. Negative int32 values should still take ten bytes. Defaults such as `Discount = 0` and `AlreadyOwned = false` are still written unconditionally in this file.

Tests should first confirm that the whole partial class compiles as one type, because the cross-file `Write` calls are the real check. After that, round-trip tests for `DiscountBundleDto` and `RewardWithCostDto`, including a nested reward and zero and negative costs, should pin down the behaviour. A byte-level assertion that `Discount` goes out with header 0x08 and that `AlreadyOwned` in field 3 goes out with header 0x18 would catch any accidental change in wire type.